The directory-object requirements request handler no longer builds against the current shared directory, criteria and Adaxes service APIs. Several enum members, named parameters and overloads it relies on have been renamed or reshaped: directory and domain types, service requirement targets, Exchange recipient types, mailbox conversion and move modes, and the domain-listing and key-resolution options. I want the handler brought back in line so the project compiles again. Every requirement target, including picker criteria, allowed domains and group membership checks, must behave exactly as it did before. Nothing should change for users of the object pickers.

The handler builds requirement descriptions for each target, such as SendSms, AddMembers, AddToGroup, Exchange properties, move and convert mailbox. It does this by combining default criteria, allowed domains and service-side requirement calls. Right now it still uses the older vocabulary of the shared libraries. It refers to DirectoryType.OutlookDotComAndOffice365, filters domains with GetDomains(..., enabledOnly: true) and maps targets to ServiceRequirementsTarget.AddMembers and AddToGroup. It also switches on ExchangePropertiesRecipientType.MailEnabledObject, ConvertMailboxType.SharedMailbox/RegularMailbox/RoomMailbox/EquipmentMailbox and MoveMailboxMode.MailboxWithArchive. Those names apparently no longer exist under those spellings, so the file fails to compile.

The fix is a mechanical rename, not a redesign. The cloud directory type becomes DirectoryType.AzureAD, and DirectoryTypes.AzureAD where a flags value is expected. Every domain listing passes operatingOnly: true instead of enabledOnly: true. The member targets become ServiceRequirementsTarget.Members and MemberOf. This applies both in the target mapping switch and in the two places that build AdmDirectoryObjectRequirementsArgs directly. The recipient type becomes MailEnabledUserAndContact, the convert types drop their "Mailbox" suffix, the move mode becomes PrimaryAndArchive, and key resolution passes searchTombstone: true. I also update the comment that explains why deleted objects must resolve. I considered keeping thin local aliases for the old names, but that would only hide the drift. Using the current names directly keeps this file consistent with the rest of the code base.

A few spots need more than a rename. The Entra ID group type guard compares against AzureADGroupType.Unknown instead of None. I should check that Unknown really is the "not specified" value, or the groupType parameter would start being sent when it shouldn't. The management-domain check compares against Models.Directory.DirectoryObjectTypeCode.DomainDns. The qualification is probably needed because another DirectoryObjectTypeCode is visible here. I need to confirm that DomainDns covers the same top-level objects that ManagementDomain did, so the hidden-container logic still hides exactly the invisible domains.

Overload resolution has also shifted. Criteria.AddTypes no longer takes a comma-separated list at these call sites, so the SendSms, add/remove member and calendar-related defaults pass explicit string arrays instead. The member-criteria chain still ends with AddType("group", ...) excluding Microsoft 365 groups. criteria.AddType("user", null) has become ambiguous, so I cast the null to CriteriaItem. That keeps the intent of offering any user with no mailbox condition when only mail users exist. The calls stay semantically identical; only the way the arguments are expressed changes.

Alongside this, GroupMemberTypes in the LDAP helpers becomes public instead of internal. This handler does not use it yet, so that is probably for a consumer in another assembly. Its comment still says new member types must be listed there. It does not affect the logic here, but I should keep it in mind if the member-criteria list here is ever derived from it.

Tests should pin behaviour, not names. AddMembers and AddToGroup must map to the member and member-of service targets. Allowed domains must be limited to operating domains, including the M365 path that merges associated domains with AzureAD managed domains. groupType must be set only when the Entra group type is not Unknown. Move-mailbox criteria must toggle archive handling only for PrimaryAndArchive. Convert-mailbox criteria must add room and equipment types except when converting to that same type. The tests should also confirm that invisible management domains stay hidden from the roots.